Across the renderers and shape commands, the oval component and the drawing line type are still referred to through the short aliases `z8lZ` and `z7yZ`. These aliases are declared as global usings that point at `ComponentOval` and `DrawingLine`. The aliases say nothing about what the code handles, so the circle, paragraph and alignment logic is hard to read and review. Every reference should use the real type names, and the two alias declarations should go away.

In this class, the circle branch (component types 24 and 84) casts the sorted component to `z8lZ` before calling `makeCircle`. The border width and line colour for circles come from `z8lZ.Xrmbq()` and `Xqmbq()`. The two loops over `pFlat`'s drawings test `is z7yZ`, cast, and read the horizontal alignment via `Xckcq()`. Those names are only global-using aliases for `ComponentOval` and `DrawingLine`, so behaviour doesn't depend on them. I want to drop the aliases rather than add a comment or a second alias, because a leftover alias would keep both spellings alive. Removing them also makes the compiler flag any reference I miss.

The declarations of `z8lZ` and `z7yZ` go, and every use switches to the real names. That covers this class, the `zbuZ` and `zOrZ` exporters, `X6kcq()` in `z9yZ` and the line construction in `z2yZ`/`z5yZ`, and the oval shape command's fill, transparency and border accessors. Other aliases in the same global-using list, such as `zXlZ`, stay as they are. The pattern checks and casts are the same in substance, so the component types 24/84 and the 53 special case keep their existing branches. Since nothing semantic changes, the real test is a clean build. Beyond that, I'd check that existing rendering output for ovals and paragraph alignment is unchanged, probably with a before/after export comparison.